The sprite code picks out pages by bare numbers: page 0 for in-game overlays and font digits, page 1 for the loading screen, and page 11 for the playing page. That shows up in the constructors' fade-in setup and in the per-frame visibility and fade logic. It is hard to tell what each number means, and a page renumbering would silently break these checks. The special-case pages should be referred to by their game-state names, with behaviour left exactly as it is.

Right now the texture constructor treats pages 0, 1 and 11 as starting fully faded in with no slide. The text constructor does the same only for 0 and 11, so text on page 1 still slides in from fader 0. The update routine returns early for page 0. It also skips the 0.06 fade step for page 11, both when fading in on the current page and when fading out off it. These literals line up with eGameState values: FONT_NUMBERS for 0, LOADING_UP for 1 and PLAYING_PAGE for 11. I'll swap each literal for the cast enum value, (int)eGameState.X, because page_num is an int and the sprites are created with int page arguments.

I'm not changing page_num into an enum. That would spread into every AddSprite caller and into the Sprite constructors. A cast keeps the comparisons exactly the same. What matters is that the enum values stay 0, 1 and 11, so I need to check eGameState before relying on that. The sprite-creation code that passes 0 as a page should be moved to FONT_NUMBERS in the same pass so that both sides agree. I'll leave the comments about pages 0, 1 and 11 as they are. A test should check that page 1 text still slides in while page 1 textures don't. It should also confirm that page 0 sprites are never touched by update and that page 11 sprites appear and hide at once, with no fading.